The buffer-retry loop in the synthesizer should retry only when the output buffer is full. Any other error should end the retry instead of looping. The built-in default dictionary entry should also use the current noun part-of-speech value.

When HVWaveOut reports a result that is not a clean break, the loop asks _errorHandler.HVWaveOutNeedRetry(result2) whether to give up on this attempt. If it says yes, the code sets data to null and returns false, and the caller retries from scratch with a larger buffer. A larger buffer only helps when the buffer was full, so I compare result2 directly against _errorHandler.HverrBuffull. That makes the rule visible here. I note in the comment that other errors throw, which ends the retry. I still need to check that the code path after this branch really throws for every other code. Otherwise an unexpected result could fall through silently.

Separately, the default "ＪｕｋｅＤｏＸ" entry uses HitVoiceHinshi.名詞. The hinshi enum is probably being reworked, so I switch both the entry's hinshi and its WordOption to 普通名詞. Tests should check two things. A buffer-full result leads to a retry with a larger size. Any other error ends the retry rather than looping.